The FTP session code leans on a shared string helper whose methods have short, meaningless names: `UN`, `nf`, `f`, `nr`, `Y`, `w`, `nL`, `M`, `z`, `nm`, `P`, `nw`. Reading URL parsing, PASV/EPSV/PORT handling, MDTM parsing or directory-listing parsing means remembering what each two-letter call does. That makes review and bug-fixing slow and error-prone.

The helpers should carry names that say what they do, and every call site should use them. Behaviour must not change at all. The other components that use the same helpers need the same treatment so the codebase stays consistent.

Today this session class calls `StringUtil` helpers under opaque names. From how each is used, I can tell what they do:
- `UN(value)` is a null-or-empty test.
- `nf(s, start)` returns the tail of a string.
- `f(s, start, end)` takes a slice, and the second number is an end index, not a length. Calls like `f(hostPart, 1, hostPart.Length - 1)` and `f(multilineResponse, 1, multilineResponse.Length - "\r\n".Length)` only make sense that way.
- `nr`, `w` and `Y` split a string, with one or two extra boolean options.
- `nL`, `M` and `z` join, with the separator sometimes first and sometimes second, and `M` joining a sub-range.
- `nm` tests whether an array contains a value.
- `P(text)` parses an int.
- `nw` is an equality check.

The plan is to give each of these a descriptive name (`IsNullOrEmpty`, `Substring`, `Split`, `Join`, `Contains`, `ToInt`, `EqualsOrdinal`) and update every call. Same-named helpers become overloads that differ by arity or parameter types.

I am deliberately not swapping these for the framework's own methods, even though `string.IsNullOrEmpty` or `value.Substring` look like obvious replacements. The slice helper uses start/end semantics. Rewriting those calls as `String.Substring(start, length)` would silently shift the indices in the URL parser, the PASV address extraction and the MLST entry handling. The split helpers also carry option flags whose exact meaning I want to keep rather than reimplement. Renaming keeps the existing bodies and only changes what readers see. The helper itself keeps the start/end contract, and `Substring` on the helper class must stay distinguishable from the instance method when reading.

The overloads need care. `Split(s, ",", true)` and `Split(s, ",", true, false)` must still bind to the implementations that `w` and `Y` pointed to. The two-boolean form is used both as `(true, false)` for ignore entries and `(true, true)` for EPSV and extended addresses, so the order of those flags must not move.

`Join` now has three shapes:
- `Join(string[], string)` for the settings getters.
- `Join(string, string[])` for the PORT octets.
- `Join(string, string[], int, int)` for the first four PASV octets.

These signatures are distinct, so overload resolution is unambiguous, but I'll check that `ignorableErrors` and `ignoreEntries` are typed as string arrays so they don't fall onto the wrong one.

The other files show that an old name could mean different things in different places. In one component, `StringUtil.P` is called with two strings and becomes `EqualsIgnoreCase`, while here `P` takes one argument and becomes `ToInt`. So every site needs mapping by meaning, not by old name. Likewise `StringUtil.D` elsewhere maps to the same `Substring` as `f` here, so the two implementations must really share start/end semantics. I also need to confirm that `nw` was case-sensitive before calling it `EqualsOrdinal`, because it decides `isDirectory` from "d" and "<DIR>".

Beyond this class, every other consumer of these helpers has to switch over in the same change, along with the sibling helper class used by the XML and XPath code. Nothing can be left calling a name that no longer exists.

Tests should pin down that parsing output is identical before and after:
- A URL with credentials, a bracketed IPv6 host, an explicit port, a directory, a file name and a `;type=i` suffix.
- A PASV reply, to check the host comes from the first four octets and the port from the last two.
- An EPSV reply with pipe separators.
- MDTM with and without a fractional part.
- `FixPassiveIp` with 10.x, 172.16–31.x and 192.168.x addresses.
- MLST fact parsing.
- Unix and DOS list lines, including directory detection.
- Round-tripping the comma-joined settings values.